In the quiz screens, pressing Next or Submit before the challenge data has finished downloading causes errors, because the code reads data that is not there yet. Each new challenge image also leaks memory, and images show at the wrong size. These buttons should do nothing until the data exists, old images should be freed, and images should display at their natural size.

In basico_c_1, Next() resets attempts and moves contador forward without checking whether json has been loaded. The loader coroutine then indexes json["challenge_set"][contador], so an early tap fails. btn_submit_click only checks clicked == 0 before starting checkAnswer, which also reads json. A null guard at the top of Next() and an extra json != null condition in btn_submit_click make both inputs do nothing until the data arrives. I prefer this to disabling buttons from a load callback because it is local to each handler and matches the other screens. In the image coroutine, each img.texture assignment drops the previous WWW texture without destroying it, so textures pile up. I destroy the old texture before assigning the new one. Destroy on a null texture at first load should be harmless. I then call SetNativeSize so the RawImage fits each picture.

The same three fixes go into the sibling scripts, such as basico_b_1, MainCamera and Intermediate_A_*. Most of those have card instead of img, and some already call SetNativeSize. A test should check that Next() and submit before loading leave contador and clicked unchanged. It should also check that repeated Next calls keep texture count stable.